The DAL and DataContracts source files have accumulated using directives for namespaces they no longer reference, such as Designer, IOImport, Bank, Simple and Enums. Clean these out so each file imports only what it uses. That cuts warning noise and makes real dependencies easier to read.

This DAL file imports several namespaces that no code in it appears to need: DataContracts.Designer.View, DataContracts.Designer, LightLookupView.Designer, IOImport, Bank, Simple and DataContracts.Enums. Leftovers like these hide which contracts the DAL really depends on. They also keep compile-time links to namespaces that other work may want to move or delete. The same clutter probably runs through the sibling manager and contract files, so I'm sweeping those together rather than piecemeal.

I'll only drop directives, without reordering or touching code, so the change stays purely mechanical. The risk is an extension method or a type that resolves only through one of these namespaces. LightLookupView.Designer and LightLookUpView differ in casing and in the Designer segment, so the remaining LightLookUpView import still needs care. The check is that the solution still builds with no new errors and no change in which overloads or extension methods get picked. No behaviour test applies beyond a clean build.